Two blocks in the route job combination handling use names that mislead readers. In the block that recounts picks, the variable holding the number of picked items is called `countFillLevel`, though it holds a count of picks, not a fill level. It is used both as the actual quantity and as the divisor for the average fill level. In the block that clears a combination, the filtered sequence is named in the singular, and the loop variable is a bare `c`. Please rename these so the code says what it means. Behaviour must not change.

In the recount block, `pickedItems` is a filtered list of Pick items for one combination. Its `Count` goes into `countFillLevel`. That value then sets `combination.ActualQuantity` and serves as the divisor in the integer average of `FillLevel ?? 0`, which falls back to 0 when the count is zero. The name suggests a fill level or a count of fill values, but it counts picked items, including picks with no fill level. The existing comment says those still count toward the divisor, and the name makes that comment harder to trust. I'll call it `pickedCount`, which matches `pickedItems`. I'll leave the integer division, the zero guard and the null-to-0 handling exactly as they are, since this is a rename only.

In the clearing block, `combination` holds the result of a `Where` over `RouteJob.ContainerTypeMaterialCombinations`. That is a sequence, yet the name is singular, and the loop variable `c` then stands for the real single combination. I'll rename the sequence to `combinations` and the loop variable to `combination`. That also matches how the recount block uses `combination` for a single item. Inside the loop, the writes to `ActualQuantity = null` and the lookup in `ExpectedScannedItems` by `ContainerTypeMaterialCombinationId` and `ScannedItemType.ContainerTypeMaterialCombination` need the new name.

I need to check that `combination` is not already declared in an enclosing scope of that method, or the compiler will reject the loop variable. These are locals, so nothing outside the method is affected. No test should change outcome. Useful cases to pin down are the average for fill levels 1, 1 and 0 coming out as 0, zero picks giving a fill level of 0, and clearing setting `ActualQuantity` to null and `IsAdded` to false on the matching expected item.